The limb pickup scripts and their neighbours are full of clumsy boilerplate: empty constructors on MonoBehaviours, repeated casts through GetComponent(typeof(...)), redundant .gameObject hops, and throwaway temporaries. This makes simple logic like incrementing the piece counter hard to read. I want idiomatic Unity C# with no behaviour change.

In armController, the trigger handler checks whether the other object is tagged "piece", bumps the parent's PlayerController.cont, and then destroys the piece. The increment currently fetches the component twice. Each fetch goes through transform.parent.gameObject, casts to GameObject, calls GetComponent(typeof(PlayerController)) and casts again, just to add one. The generic GetComponent<PlayerController>() on the parent transform returns the same component, and ++ expresses the same +1 with a single lookup. The empty public constructor serves no purpose. Unity constructs MonoBehaviours itself and discourages constructors on them, so I'm dropping it, which leaves the implicit default constructor in place.

legController has the identical pickup and constructor, so it gets the same treatment. The same idiom cleanup applies across PlayerController, blackboard, button and textWhiteboard: generic GetComponent, no redundant .gameObject, and inlined temporaries. There, I still need to check that fields like textC and blackboard are GameObjects so that passing them straight to iTween works. A test should confirm that a piece touching either limb raises cont by exactly one and gets destroyed.